When a map change clears the boss-fight countdown and the next fight restarts it within the same second, the countdown ticks down faster than one second at a time. Restarting it should give a countdown that drops exactly one per second, as the player expects.

Today ClerJishi in DaoJiShiManager hides the countdown text, sets isjishi to false and resets jishi to 0, but its own summary admits it does not cancel the repeating Jishi invoke. When Jishikaishi runs again right after, probably by starting another repeating Jishi, the old repeat is still live. Two timers then decrement the same value, so the displayed number falls by two per second. The fix I want is for ClerJishi to call CancelInvoke("Jishi") itself, so clearing fully stops the timer and any restart runs exactly one. Guarding inside Jishikaishi would only cover that one caller, so cancelling on clear is the better place. I'll update the summary comment to match.

The test enters the boss fight and waits for the countdown to show. It then clears it, restarts it at 300 and waits 2.5 seconds. With one timer the text should read "297", and there should be no errors.